The browse window's slideshow has no automated test. Nothing checks that starting a slideshow from its dialog shows the folder's pictures in order, moves on at the chosen interval, and closes by itself after the last picture when looping is off. This feature has a modal dialog, a timer and its own full-screen form, so it can break without anyone noticing. I want a test that starts a slideshow from the browse window the way a user would and confirms the order, rough timing and clean shutdown. For this, each test picture must have one clear colour.

The test helper `Jpeg` writes a camera JPEG with fixed Exif into the images folder. It builds the bitmap with `X3IEditWindowTests.Picture(64, 48, left)`. The parameter is named `left`, which suggests the colour fills only part of the picture and the rest is something else. That is fine for tests that only need a file to exist. A slideshow test has to tell which picture is on screen from its pixels, so I clear the whole bitmap to the given colour before encoding it and rename the parameter to `color`. Existing callers pass a colour positionally, so they compile unchanged. Whether any of them depends on the two-tone content still needs a look.

To watch the slideshow, I run a 50 ms WinForms `Timer` that looks for an open `SlideshowScreen` in `Application.OpenForms`. It reads the screen's private `m_currentImage` through the `Field` helper and classifies the centre pixel. I take the centre and use generous thresholds (a channel above 200) because JPEG compression shifts colours slightly. I use `Color.Lime` rather than `Color.Green` so that green actually reaches 255. A name is recorded only when it differs from the last one recorded. The timer fires many times per slide, so this gives one entry per slide.

I drive the modal options dialog with `ReviewWindowTests.Answer<SlideshowDialog>`, the same approach other tests use. It selects index 0 of `cmbDuration` (one second), clears `ckbLoop`, and invokes `btnStart_Click`. I then call `mSlide_Click` on the browse window and time it. I expect that call to block until the show ends, probably because the screen runs modally. That blocking is what lets me stop the watcher and report results right after it returns.

The browse window opens on `c.jpg`, yet I expect the order red, green, blue, that is, the folder order starting from the first file. If the slideshow actually starts at the current image, the expected string has to change. I will confirm the behaviour rather than assume it. A blended transition frame could be recorded as "other", so the exact string assertion also checks that `m_currentImage` holds whole source images.

The test asserts three things. The sequence is exactly "red,green,blue". The elapsed time lies between 2.5 and 20 seconds: three one-second slides give a floor near three seconds, and the upper limit leaves room for slow machines. No `SlideshowScreen` remains open afterwards, which shows that the show closes itself after the last slide when looping is off.